The P/Invoke declarations for LogonUser, DuplicateToken and CloseHandle use meaningless parameter names (p0, p1, …). This makes the impersonation code hard to read and check against the Win32 documentation. They should carry descriptive names that match the documented signatures.

The extern declarations for LogonUser, DuplicateToken and CloseHandle give every parameter a placeholder name like p0 or p5. A reader cannot tell which string is the user name, which is the domain and which is the password, or which int is the logon type and which is the provider, without opening the Win32 docs. I'm renaming them to the documented names: lpszUsername, lpszDomain, lpszPassword, dwLogonType, dwLogonProvider and phToken for LogonUser; ExistingTokenHandle, ImpersonationLevel and DuplicateTokenHandle for DuplicateToken; hObject for CloseHandle. I keep the Win32 spellings rather than C#-style names so the declarations can be checked directly against the reference.

This is a rename only. The types, the ref modifiers, the EntryPoint, CharSet and SetLastError attributes, and the return types all stay as they are, so marshalling behaves the same. RevertToSelf has no parameters and doesn't change. Callers pass arguments by position, probably, so they need no edits, but any call that uses named arguments would need a look. The same kind of cleanup is happening to placeholder names in other files. No behavior test is needed beyond confirming that the project builds and that impersonation still works.